The code that reads the thread id out of shared memory and posts WM_QUIT to that thread stores it in a buffer called `arr`. The name gives no hint of what the buffer holds. Readers should be able to see from the name that the value is the target thread's id. Behaviour must stay exactly the same.

The code maps a view of the shared file and returns early if `pSharedMem` is zero. Otherwise it copies one Int32 from the shared memory into a one-element array and passes element zero to `PostThreadMessage` with `Messages.WM_QUIT` and `code`. The array is named `arr`, and only the comment above it says it holds the thread id. This is the same kind of vague naming as the `num1` locals I am renaming in the title bar control, which become `textWidth` and `widthRightOfLogo`. So I will rename `arr` to `threadId` here for the same reason.

I will keep the one-element array and `Marshal.Copy` as they are. Switching to something like `Marshal.ReadInt32` would be a change in implementation, and that is outside a rename. The name is local, so the declaration, the allocation, the copy and the `PostThreadMessage` argument are the only uses to update. The surrounding catch block is untouched. No new test is needed. The build and existing behaviour should still post WM_QUIT to the same thread.